Text read from the item make, item model list and item option tables comes out wrong when an entry has no carriage return. Each byte of the entry's range gets a character slot but holds only half as many characters, so the returned string can end in a run of '\0' characters. That breaks comparisons, lengths and display. Each entry should give exactly its UTF-16 characters, with nothing padded on. The same fault exists in the other table readers and should be fixed across them. These three classes should also start out with `bValid` set to true.

In each text getter, the code works out `byteLength` as the distance between two offsets into `pData`. It steps the start past two bytes when needed, then allocates `char[byteLength]` and calls `Buffer.BlockCopy` with `byteLength` bytes. BlockCopy counts bytes while a char is two bytes, so only the first `byteLength / 2` slots get filled and the rest stay '\0'. The scan that follows stops at the first '\r' or at `buffer.Length`. An entry with no '\r' therefore keeps the whole over-sized array, trailing nulls and all, and those nulls are probably what reaches the built string.

My fix is to size the array to `byteLength / 2` and copy `buffer.Length * 2` bytes. The array then matches the real character count, and the copy length always fits the destination. I prefer this to trimming '\0' after the scan. A trim would also remove a genuine null that belongs to the text, and it would still allocate twice the memory. Keeping the copy count tied to `buffer.Length` also keeps the two values from drifting apart.

One edge case is an odd `byteLength`. The old code copied the stray byte into a half-filled char, and now it is dropped, which seems right for UTF-16 data. A zero length still gives an empty array. Entries that do contain '\r' should give the same result as before, since the scan stops before reaching the padding. The same pattern sits in the reward, text UI, random box, projectile, PVP, level-up, jewel socket, map boss and other readers, and each needs the identical change. Any comments that describe the trailing '\0' behaviour have to be updated too. Separately, these three constructors set `bValid = true`. What that flag gates elsewhere still needs a look.

A test should feed a record whose text has no '\r' and check that the returned string length equals the byte span divided by two, with no '\0' at the end. It should also check that a text containing '\r' is still cut there, and that an odd byte span drops its final byte without throwing.